The incremental value converter misbehaves when a value lies below its increment start or is negative. Stepping up from such a value overshoots the next boundary. With start 10 and increment 4, stepping up from 7 gives 14 instead of 10. Stepping down is affected the same way, and validity checks measure negative values from zero instead of from the start. Values below the start should step and validate consistently against the start.

The increment path computes offset as (toInc - IncrementStart) % Increment. BigInteger's % keeps the sign of the dividend, so a value below IncrementStart gives a negative offset. Subtracting a negative offset and then adding Increment overshoots: start 10, increment 4, value 7 gives offset -3 and a result of 14, which skips 11 and 10. The decrement path uses the same formula. There a negative offset makes toDec - offset go up, not down. IsValueIncrementallyValid is off in a different way. It subtracts absolute values, so a negative data value is checked against zero rather than against IncrementStart, and the check disagrees with the stepping logic.

I want a true modulo in both step paths. If the offset is negative, adding Increment brings it into [0, Increment) and gives the intended result: 7 becomes offset 1, and 7 - 1 + 4 = 10. Taking the absolute value of the offset would be wrong for the same reason the current check is wrong. For validity, the sign of a zero remainder does not matter, so comparing (data - IncrementStart) % Increment to zero is enough and needs no normalization. I am assuming Increment is positive, which probably holds. The Max clamp in the increment path stays as it is. Tests should cover stepping up and down from values below the start, from negative values, and from values exactly on a boundary, plus validity of negative values measured from a non-zero start.